The RunProcedure overload that takes a data reader never gives that reader back to the caller. Stored-procedure result rows are therefore unreachable, and failures either vanish silently or become a null-reference error in cleanup. Callers need the open reader returned, with real errors surfaced.

Right now RunProcedure takes Dr by value. It assigns the reader from ExecuteReader(CommandBehavior.CloseConnection) to the local parameter only, and then closes it again in finally. An empty catch swallows any exception from Open or ExecuteReader. After that, finally calls Dr.Close() on whatever the caller passed in, which is probably null, so the real error is replaced by a null-reference exception. The method cannot work as a way to read results. I'll make Dr a ref parameter and drop the finally. Since CloseConnection ties the connection's lifetime to the reader, the caller closes the reader and that closes the connection.

On failure I dispose the connection in catch and rethrow, so nothing leaks and the real exception comes through. Null-checking in finally would only hide the problem. The same pattern exists in the sibling MySQL, Oracle and SQL Server helpers, so they change together. Every caller needs `ref` added and must close the reader itself, and that still needs checking. A test should confirm that rows are readable through the returned reader, that closing it closes the connection, and that a bad procedure name throws the provider exception.